In SpidermanSkillController, the silk hit loop declares a local named Archer that hides the class's Archer field. The caster check therefore has to be written as `this.Archer == Archer`, which is easy to misread or break. Rename the local so the loop reads clearly, with behaviour unchanged.

Inside the loop over the silk raycast hits, I fetch the StickmanArcherCharacter from each hit collider's parents and store it in a local called Archer. That local shadows the component's own Archer field. The check that skips layer 9 colliders and the caster's own body only works because it compares `this.Archer` against the local. If someone later drops the `this.`, the condition compares the local with itself and is always true, so every hit gets skipped.

I will rename the local to HitColliderArcher and update its three uses: the caster comparison, the null check, and the assignment to HitArcher. Renaming the field instead would ripple into other code, so the local is the better choice. The sibling files get similar descriptive renames. Nothing else changes, so a test only needs to confirm that the caster's own colliders are still skipped and that another archer's collider still becomes HitArcher and SpiderSilk.Destination.